Amounts in imported MLX invoice files are read with "." as the decimal separator, but a comma is silently treated as a thousands separator instead of being rejected. A value such as "123,45" comes out as 12345, so invoice totals, case sums, co-payments and position prices can be inflated by a factor of a hundred without any error. The parser should accept only plain numbers with a "." decimal point and refuse any value containing a comma, so a malformed file fails to import rather than producing wrong billing amounts.

Every amount in the MLX reader goes through decimal.Parse with a fresh NumberFormatInfo whose NumberDecimalSeparator is ".". That covers Rechnungsendbetrag at the root, FallSumme and FallAnteil per prescription section (FallAnteil is parsed twice, once for the net calculation and once for Gesamt_Zuzahlungsbetrag_brutto), and four fields of each position line: quantity, kilometres, unit price and VAT amount, taken from parts[2], parts[3], parts[4] and parts[6]. The comment above the invoice total claims that "123,45" fails the whole parse, but I don't think it does.

The overload decimal.Parse(string, IFormatProvider) uses NumberStyles.Number, which includes AllowThousands. A newly constructed NumberFormatInfo keeps its default group separator, which is ",". So "123,45" is read as 123 and 45 with a group separator between them and yields 12345. No exception is thrown, and the value flows straight into Rechnungsbetrag, into the gross amount computed as FallSumme minus FallAnteil, and into the position prices. That is a silent factor-of-100 error on money, which is much worse than a failed import.

The fix I want is to keep NumberStyles.Number but strip AllowThousands, so the group separator is never accepted at all. I could instead try to change the group separator on the format info to something that will never occur, but that still leaves grouping semantically enabled and is harder to read; clearing the flag states the rule directly. Switching to InvariantCulture would not help by itself, since its group separator is also ",". Because there are eight call sites repeating the same expression, I'll put the parse in one private static helper, ParseAmount, with a doc comment stating the rule, and route every amount through it. That way no single field can drift back to the permissive behaviour, and the existing comment about "123,45" failing becomes true.

Edge cases: the defaults passed to GetValue are "0", which still parses to zero, so missing FallSumme or FallAnteil keep yielding a zero amount as their comment promises. NumberStyles.Number without AllowThousands still allows leading and trailing whitespace, a leading or trailing sign, and a decimal point, so "-5.00" or " 12.5 " keep working. Anything with a comma, including a legitimate-looking "1,234.56", now throws. I think that is the right call: the format is documented as "." decimal and no grouping, and a file that deviates should stop the parse rather than be guessed at. Integers like "2" for quantity remain fine.

Nothing else in the surrounding logic needs to change: the net calculation, the zero Gesamt_Eigenanteil_brutto and the per-position fields are untouched apart from how the strings become decimals. Callers that catch parse failures may now see exceptions for files that previously imported with wrong amounts; that is probably worth a look in whatever handles import errors, but the behaviour change is intended.

A test should pin down that "123.45" gives 123.45, that "123,45" throws instead of giving 12345, that "1,234.56" throws, that an absent FallSumme or FallAnteil gives 0, and that FallSumme 100.00 with FallAnteil 10.00 still produces a gross of 90.00 with 10.00 as the co-payment. One position line with a comma in the unit price should also fail, to confirm the position fields go through the same rule.